The extensions menu offers blocks for subtract, AND, OR, XOR, NOT, equals, log, a boolean switch, an alternator and a sample-and-hold, but the quantity layer probably does not yet compute them, so placing one on a logger, including the virtual logger, yields no usable value. Each block should compute its documented result from its Quantity A and Quantity B inputs. Each should also show a proper title, symbol and the same A/B editor as the other two-input blocks.

The quantity factory builds a quantity for each known class ID, such as the linear interpolator and low-pass filter. It probably has no branch for SUB through SAMPLE_AND_HOLD. The title/symbol switch and the visual-generator switch also lack these IDs. Because all ten blocks read the same A and B inputs, I plan one class derived from BinaryOpQuantity that switches on ClassID.ID in makeValue, rather than ten small classes like the Exponent one. The factory can then pick it by a range check from SUB to SAMPLE_AND_HOLD. That only works if those IDs are contiguous in ClassIDs.Defined, which still needs a look. Inputs go through SafeGetQuantityValue. The logic blocks treat any nonzero value as true and return 1 or 0. NOT ignores B, and EQUALS is an exact float comparison. CLOG returns negative infinity for zero.

Two blocks keep state. ALTERNATOR flips between 0 and 1 only on a rising edge, when A goes above 0 after not being above 0. SAMPLE_AND_HOLD copies A while B is nonzero and otherwise returns the last held value. Besides the factory, I need entries in the Title/Symbol switch and routing to BinaryOpVisualGenerator. The shared editor comment should also say it now serves these blocks. A test on the virtual logger should feed a fixed sequence of A, B pairs to one quantity per block. That sequence pins both the stateless results and the carried state of the alternator and the hold.